The string helpers in the Aras.Tools.TallaRia.Extensions namespace (UnescapeXmlCodes, EscapeXmlCodes, ReplaceLineBreaks, WrapInDoubleQuotes, ExtractValueBetweenTagsFunction and the rest) can only be called as plain static methods, with the class name in front and the string passed in. That makes chained transformations read inside out and hard to follow. These helpers should be callable directly on a string value, like str.EscapeXmlCodes().ReplaceLineBreaks(). Behaviour, null handling and the existing static call form must stay exactly as they are, so current callers keep working.

Today every helper in this namespace is an internal static method whose first parameter is the string to work on. UnescapeXmlCodes, EscapeXmlCodes, WrapInSingleQuotes, ReplaceQuotesToDoubleQuotes, ReplaceBackSlashToForwardSlash and the two tag-extraction methods return early when the input is null or empty. WrapInDoubleQuotes passes null through and turns empty into two quotes. ReplaceLineBreaks and RetrieveLineBreaks call str.Replace straight away and are documented as requiring non-null input. Each caller has to name the class and nest the calls when it needs two or more transformations, which reads badly in the places that escape and then encode line breaks.

The fix is simply to mark the first string parameter of each helper with this, which turns the methods into extension methods. I prefer this over adding a fluent wrapper type or duplicate instance-style overloads. It keeps one implementation per operation, leaves the method names and internal visibility as they are, and the old static call form still compiles. WrapInResourceTags, for example, can keep calling WrapStringInTags(str, ...) unchanged. For the multi-argument helpers (ExtractValueBetweenTagsFunction, ExtractFullValueBetweenTagsFunction, WrapStringInTags) only the source string becomes the receiver. The tags, the function name and the optional byLastFunction flag stay ordinary parameters with the same defaults.

Extension methods must live in a top-level, non-generic static class, so I still need to confirm that the containing class is declared static. If it is not, it has to become static. I also need to check that nothing else in scope defines an extension on string with the same name and signature, since that would make the new call syntax ambiguous. None of these names clash with instance methods on string, so no existing call gets silently rebound.

Null is the main edge case. With extension syntax, calling a helper on a null string does not throw at the call site, because the call is still static. The methods that check IsNullOrEmpty keep returning their input, and WrapInDoubleQuotes keeps returning null. ReplaceLineBreaks and RetrieveLineBreaks, however, will throw a NullReferenceException from inside the method instead of at the caller. That behaviour is the same as today's static calls, and it is documented, so I leave it alone rather than quietly changing its contract.

Call sites elsewhere in the project can probably be moved to the receiver syntax where it reads better, especially chained escape-and-encode sequences. That is optional, because the static form keeps working. Any file that wants the new syntax needs the Aras.Tools.TallaRia.Extensions namespace imported.

Tests should show that behaviour does not change and that both call forms agree. The documented examples make good cases. "&amp;lt;" written with an extra escaped ampersand decodes only one level. Escaping "a<b" produces the entity form. WrapInDoubleQuotes on a"b gives "ab" and on empty gives two quotes. ExtractValueBetweenTagsFunction on "x f(a(b),c)" with name "f" gives "a(b),c". ExtractFullValueBetweenTagsFunction on "F(x)" with name "f" gives "f(x)". WrapInResourceTags on "x" gives "@{x}". A round trip through ReplaceLineBreaks and then RetrieveLineBreaks should restore the original text. Null inputs should keep their current results when the helpers are called through the extension syntax.